The genre totals report ("TOTAIS POR GÊNEROS") loses fractional quantities. Items sold in fractions, such as 1.5 units, are truncated or fail when the data loads, so the group footer sums are wrong. Each genre's total should include fractions exactly.

The report dictionary declares the QTDE column of the genre-totals data source as typeof(int). The generated data row class also exposes QTDE as an int, converting through ChangeType. The group footer sums QTDE per genre. Quantities can be fractional, and the dataset the test feeds in already types QTDE as decimal, so a value like 1.5 cannot survive an int column. The per-genre sum then comes out wrong. QTDE_FORMATADA is a separate string column and stays as it is.

The fix is to declare the column as typeof(decimal) in the dictionary and to make the row property decimal as well, so the two agree. Changing only one of them would probably still round the value or fail the cast. I keep decimal rather than double so sums like 4 + 1.5 print exactly. The footer format already shows three decimals ("2,000"), so whole quantities print as they do now. A test should mix whole and fractional rows in one genre and check that BEBIDAS totals "5,500", both on screen and in the printed output.